The growth-league play-through test covers only the happy path of picking a training. Nothing checks what the player sees when the server refuses the training request. The test should show that a refusal brings up the server's message and keeps the training popup open. It should also show that the same pick still goes through afterwards, so a refusal never strands the player.

Right now the test reaches GrowthLeagueTrainingPopup and calls OnClickTrainingOK with GrowthLeagueTraining.TEAM_TRAINING directly, because the DataScrollPanel draws nothing in the test. It then waits for GrowthLeagueTrainingResultPopup. That covers only success. The fake GameServer probably supports canned failures through its State["refusals"] object, keyed by method and path. I'll use that instead of adding a new hook. I'll set an entry for "POST /api/growth-league-training" with cod 300, msg "training_closed" and eac "NONE". With that in place, the same OnClickTrainingOK call should produce a MessagePopup while the training popup is still present. I'll wait for both popups together so the test pins "message shown, training not closed" rather than just "a message appeared".

To check the text I'll look through the MessagePopup's UILabels, including inactive ones, for "training_closed". That proves the server's msg is surfaced rather than some generic string. Then I remove the refusal entry and dismiss the message with OnResult OK. The existing success call then runs unchanged, which shows a retry after a refusal still reaches the result popup. The refusal has to be removed before the retry, or the second call would fail the same way. No production code needs to change for this.